The particle-effect singleton is named MecuryManager, a misspelling of "Mercury". The typo leaks into every caller: gameplay objects, the level update and draw code, and the tests. It should be spelled correctly everywhere so the code is easier to search and read.

Right now the class that owns the explosion, rain, snow and snow-storm particle effects and the level's marker effects is declared as MecuryManager. It is a lazily created singleton reached through its static Instance property. This file calls it to load content and the level, in Update, and in Draw after the sprite batch ends. Other code reaches the same Instance. An exploding object triggers explosionEffect, and the tests inspect explosionEffect.Particles, rainEffect.Particles and IsEffectDisplayed. The misspelling is only in the name, so the fix is a plain rename with no change in behaviour.

I'm renaming the class, the type of its static field, its Instance return type and its private constructor. I'm also moving the source file so its name matches the class. I'm not adding a temporary alias under the old name, because that would keep the typo alive. Every reference has to change at the same time or the build breaks, including the test assertions. That makes the existing tests the check: once they compile and pass against the corrected name, the rename is done. I'll also search the project for any leftover "Mecury" strings.